In gravity mode, the controller reads the device's accelerometer, but the local variables holding those readings are named as if they were Euler angles. This misleads anyone reading or extending the tilt-control code. The names should say that these are acceleration components. Behavior must not change.

When GravityMode is on, the update path reads Input.acceleration.x, .y and .z into locals called xEuler, yEuler and zEuler. It logs all three and feeds x and y into rightJoystick.InputVector as a Vector2. These values are accelerometer components along the device axes, roughly in units of g, not rotation angles. Calling them "Euler" suggests degrees or an orientation, and someone could later convert or clamp them wrongly on that assumption. The fix is to rename the three locals to xAcceleration, yAcceleration and zAcceleration and update the Debug.Log line and the Vector2 construction to match.

This is a pure rename. The same fields are read, the same values reach the joystick, the z value is still only logged, and the log text keeps its "x: ", " y: ", " z: " labels. I am leaving out any deeper change, such as using gyro attitude or actual Euler angles, because that would change how tilt maps to control. No test is needed beyond confirming that the project still compiles and that gravity steering behaves exactly as it did.